The message box dialog no longer fits the rest of the project. Its base dialog class, its button type, the platform flags it checks and the inherited fields it sets have all moved or been renamed elsewhere, so this class has to follow. The wanted outcome is that the dialog builds again and behaves exactly as before. The default button is marked as default under the same platform conditions, including the OS major-version check of at least 14. Clicking any button, or triggering the default action, closes the dialog with that button's label as the result, but only when closing is allowed.

Right now `DialogMessageBox` derives from a base dialog type named without qualification. `SetButtons` creates the default button from one button type and sets `IsDefault` when one platform flag is true, or when another is true and `System.Environment.OSVersion.Version.Major >= 14`. It stores a delegate in an inherited field that closes with the default label, and it wires the default button's `Clicked` to the same thing. Each extra label gets its own button of that type, and the label is captured in a loop-local `label` before being passed on close. Those buttons are then added to an inherited container field. `CloseWith` returns early if `CanClose` is false, writes the result into an inherited field and calls `Close()`.

The trouble is that none of those outside names match the project any more. The base class now sits in a different namespace. Buttons should be `WelreLio.Widgets.StyledButton`. The platform flags live on a different class. The inherited delegate, container and result fields have different names. The base-class names are unclear to me, but I take them as they now stand. I plan to fully qualify the base class and the button type rather than add `using` directives. The enclosing namespace may well hold types with colliding names, and the platform check in this file is already written fully qualified, so staying with that style keeps it unambiguous.

I also plan to rename the private close helper to `CloseWithResult`. I expect it would otherwise collide with, or be confusing next to, a member of the new base class, and that still needs a check. It has no access modifier, so it is private, and the only callers are the three in this file: the default delegate, the default button handler and the per-button handlers. All three need updating together. The behaviour must not drift. The `IsDefault` condition keeps the same shape and the same `>= 14` threshold. The `CanClose` guard stays before the result is assigned, so a refused close leaves the result untouched. The loop still captures `label` per iteration instead of indexing `buttons[i]` inside the lambda. Whether the renamed inherited fields have the same meaning in the new base class is something I still need to confirm.

A test should call `SetButtons` with a default label and several others. It should check that clicking each button, and invoking the default action, sets the result to that exact label and closes the dialog. It should confirm that each extra button ends up in the container. Where it can fake the platform, it should assert `IsDefault` for each branch of the condition. A subclass that returns false from `CanClose` should show that nothing is closed and the result stays unset.